The report wizard code no longer builds against the current definitions of `ReportTargetType` and `ReportTargetCardinality`. The enums' member names have changed: the empty target is now `Unknown`, the unit-group target is `UnitsGroup`, and single-selection cardinality is `One`. The wizard controller still uses the older names in its target-type switches and cardinality checks, so compilation fails. Please bring the wizard in line with the current names so it compiles again. Behaviour must not change: the same context collections are read and written for each target type, and single-target reports still turn off multiselect.

The wizard controller branches on the selected report target in several places. The `SelectedReportTargetType` setter and a later method both read `TargetInfo.ReportTargetCardinality`. When it is the single-selection value, they set `IsMultiselect` to false. The item-tree getter and setter switch on `ReportTargetType` to pick a context collection: `Units`, `Drivers`, `EmployeeGroups` or `UnitGroups`. The selected-items getter and setter do the same for `SelectedUnits`, `SelectedDrivers`, `SelectedEmployeesGroups` and `SelectedUnitGroups`. The empty target type returns an empty `CheckableTreeItem` array, or is a no-op in the setters. Any other value falls to `default`, which also returns an empty array.

The problem is only a naming mismatch. These switches and comparisons use `ReportTargetType.None`, `ReportTargetType.UnitGroup` and `ReportTargetCardinality.Single`. The enums now call those members `Unknown`, `UnitsGroup` and `One`. `Unit`, `Driver` and `EmployeeGroup` still resolve as they are, so those branches can stay. `ReportTargetCardinality.None` also appears to still exist, because other code builds a `ReportTargetInfo` with `ReportTargetType.Unknown` and `ReportTargetCardinality.None`. None of this changes meaning. Each old name maps onto one new name, and every branch keeps its body.

I will rename the references directly. The alternative is to add old-name aliases to the enums. I don't want that, because an alias shares its value with the new member. Any switch that lists both names would then fail on a duplicate case label, and the enums would carry two names for everything. Casting integer values would compile but would hide what each branch is for. Keeping the enums as they are and updating the callers gives one vocabulary everywhere.

The same renames have to happen in the other consumers of these enums. In the target-collection builder and the selected-count helper, `None` becomes `Unknown` and `UnitGroup` becomes `UnitsGroup`. In the scheduler wizard, the old `Employee`, `ScopeUnitGroup`, `UnitGroups`, `ScopesUnits`, `EmployeesGroups` and `Multiple` names become `EmployeeGroup`, `Company`, `UnitsGroup` and `Many`. The scheduler's target comparer is the one to read carefully. Its ordering rules need to keep the same pairings once the names change, or the sort order of target types could shift without any compiler error.

There are a few edge cases. I need to make sure no switch ends up with two labels that resolve to the same member; the compiler will report that anyway. The `Unknown` branches must keep returning an empty array in the getters and doing nothing in the setters. They must not start falling through to `default` just because a name changed. One comment still says "Any cardinality other than Single". It describes the rule correctly, just with the older wording.

A test should check, for each target type, that the item and selected-item properties return and store the expected `_context` collection. Setting `UnitsGroup` should round-trip through `UnitGroups` and `SelectedUnitGroups`. `Unknown` should yield an empty array and leave the context untouched on set. The test should also confirm that choosing a target with cardinality `One` sets `IsMultiselect` to false, through both the setter and the later method.